Several geometry helpers in RoomFinishBuilder (obstacle collection within a search box, edge offset intersection, offset arcs, sweep section mapping) move related values around as loose separate pieces. I want each group bundled under one named, documented shape, so the code is easier to follow and values aren't mismatched, with finishes built exactly as before.

Inside RoomFinishBuilder there are already small private structs, such as the one with the Cerrado flag. Other groups of data still travel apart. AddSolidCandidate needs a search box (min and max) plus the obstacle list it fills. IntersectEdges reads a list of Edge2 and a parallel array of deltas. The offset arc work needs a center, a radius and the SlabProfile whose level gives the elevation. The sweep section needs an origin, a horizontal direction and a scale. I want to declare four private structs, each with a short Spanish summary saying what it holds. That fits the style already in the class and keeps these small bundles private and cheap.

Copying a struct copies the List reference, not the list. So the collector can be passed by value and still fill one shared obstacle list. A default instance has null lista, min and max, so whoever builds it must set every field. This step only declares the types. I still need to check the call sites and move them over later. Any test should confirm that generated finishes and detected obstacles stay the same.